Records in the table classes only flag themselves as changed when something is subscribed to PropertyChanged. Code that edits an object with no listener attached finds `changed` still false, so those edits look untouched. Any property change should mark the record, whether or not anyone is listening. A freshly loaded record should still start out unchanged.

Right now NotifyPropertyChanged in Kirt sets `changed = true` inside the `PropertyChanged != null` block. Raising the event and tracking dirtiness are tied together by accident. The same pattern probably appears in VlaSQL, Adresar and A_User. Moving the assignment outside the null check fixes the tracking. An alternative would be to hook a private handler in the constructor so PropertyChanged is never null. That would fire the event needlessly and hide the real intent, so I am not taking it.

The catch is loading. Select fills the new object through its setters, and once the flag is always set, every freshly read record would come back dirty. So each Select has to reset `changed = false` after the last field is assigned and before returning. The same goes for object-initializer loads like Adresar's collection select and the composite loader that builds Adresar and Kirt inline. Any other path that fills these objects from a reader still needs a look. A test should check two things: Select returns an object with `changed` false, and setting a property with no subscriber turns it true.